When a package's manifest entries are checked for app frameworks, entries that match no known framework are not filtered out the way the current enum expects. The collected AppFrameworks list should contain only real detected frameworks, with no placeholder "not recognized" value.

Right now the manifest-based detection maps each combined manifest entry through AppFrameworkUtilities.GetAppFrameworkByEntityName and drops results equal to AppFramework.None. The sentinel for "no framework recognized" is AppFramework.Unknown in this code, so the filter needs to compare against that value. If it doesn't, unmatched entries leak into the frameworks list, and Distinct then collapses them into a single bogus entry in appDetails.AppFrameworks. I am keeping the filter-then-Distinct shape as it is. The comment about Distinct removing frameworks found both in the APK and in the manifest still holds. I also need to drop the AndroidUtilities.Decorators using, which this file probably no longer needs.

I still need to check two other places: that GetAppFrameworkByEntityName returns Unknown on no match, and that the APK-based detection path feeding the same frameworks list also excludes Unknown. A test should run a package whose manifest entries match nothing and assert that AppFrameworks comes back empty. A second test should cover one known entry and assert that exactly that framework is reported.